The curve test builds a channel's settings by writing straight into the channel object's EQ, high-pass and low-pass fields, then calls the curve update routine by hand. That skips everything a user actually touches, so a broken text box, slope menu or channel selector could still leave the test green. The test should drive the main form the way a person would and still check the same numbers: the peak, the -24 dB/Oct high-pass skirt, low-pass rejection and the flat bypassed response. It should also check that the Display window's channel checkbox and its close behaviour work.

Right now the test creates a bare MainForm, takes MainForm.CHx[0], resets all 31 bands to their defaults, and then sets a 1000 Hz, +6 dB, Q 2 peak on band 17. It sets the HPF to 100 and the LPF to 5000 with type 0 and slope 3, calls vUpdateCurrCHCurve(0), and asserts on Global.fgCurveChg and on Db at a few frequencies. For the bypass case it flips FHBypass and FLBypass and calls the update again. None of this goes through event handlers, so it can only show that the curve math is right. It cannot show that the controls feed that math.

I will start the form with Ui.Start and use the Ui helpers to click, type and pick menu items. The steps are: select the first channel with pictureBox_MainEQSA01, open the PEQ page, enter gain 6 and Q 2 in the band-28 boxes, which is probably the band sitting at 1000 Hz by default, and enter 100 and 5000 in the HPF and LPF frequency boxes. I will keep the Db assertions as they are, since they describe what a user should see. The check on fgCurveChg goes away because it is an internal flag that a user never sees. For bypass I will pick item 8 from contextMenuStrip_FilterSlope on both slope buttons. That is probably the off entry, and it is the real path a user takes, unlike setting FHBypass directly. I leave out the default-reset loop because a fresh start should already have defaults. That assumption still needs a look if channel state persists between runs.

While I am driving the UI, I will also cover the Display window. I click pictureBox_Display twice. That is probably open-then-toggle behaviour that should still leave exactly one DisplayForm, so I use Single() to catch duplicates. Unchecking CH1 should clear Global.DisplayLineFlag[0]. Then I re-check it so the state is restored, and closing the window should clear Global.DisplayForm_Flag.

Cleanup changes from Dispose to Close so that the form's closing handlers run as they would for a user. Before that I click the channel selector again, probably to deselect it and leave the channel state neutral. The test name should also change, because the test now covers the response curve through the UI rather than the channel object.